The ADC model block no longer builds against the current shared libraries. Its `using` lines and several enum members it refers to have been renamed there: connect states, the wait status icon, the signed-magnitude number format and the property permission levels. The block also cannot run its model when nothing has shown it, for example when it is driven straight from a test with no form. I want the block to compile again with its behaviour unchanged, and I want `ProcessData` to work whether or not it is called from the control's own thread.

The block pulls in `DotNETRoutines.Constants` and `DotNETRoutines.Routines` as namespaces. `Constants` now has to be imported with `using static`. `Routines` is probably not needed by this file at all. Several enum members it uses have new names:
- `PortNode.NodeConnectState.Connected` and `Disconnected` are now `ConnectValid` and `NoConnect`.
- `StatusConstants.Wait` is now `Busy`.
- `NumberFormat.SignedMagnitude` is now `Signed`.
- The `SimulationProperty.PermissionLevel` values `Settable` and `Store` both become `ReadWrite`.

The same kinds of rename appear in the sibling blocks, such as `FreqUnits.Mega` to `MHz`, `Ellipsis` to `Busy`, and `Hidden`/`User` to `Read`/`ReadWrite`. So I am following one library rename, not inventing a mapping of my own.

Most of these substitutions are mechanical, but the permission mapping needs care.
- The key-value output filters the ADC properties for settable ones. `ReadWrite` is the obvious match there.
- In the load path, chip properties are copied from the current model into the freshly built one only when their permission was `Store`. With `ReadWrite` there instead, the copy is limited to properties the user can change, which I believe is what "store" meant.
- Before settling this, I still need a look at the model definitions to confirm that no chip property was storable without also being read-write. Otherwise a saved value would quietly stop being restored.

The connect-state checks are straightforward:
- `CheckInputData` still requires only node 0 to be connected.
- The load code still applies the saved centre choice only when node 1 has no connection.
- `OnNodeDataChange` still reacts to a tone list on node 1 only when that node is connected.

The number-format conversion still converts in place from the signed form to two's complement.

The other real problem is `ProcessData`. It always does `EndInvoke(BeginInvoke(_CallRunModel))`, which is meant to marshal the model run onto the UI thread. That is fine when a worker thread calls it and the control has a handle. But a block created in a test, or any block never placed in a visible form, probably has no window handle, and `BeginInvoke` then cannot queue anything. The alternatives are forcing handle creation or always calling `Invoke`. Instead I check `InvokeRequired`:
- When it is true, I keep the existing begin/end pair, so calls from other threads still run the model on the owning thread.
- When it is false, I call `_RunModel` directly. That covers both the owning thread and the no-handle case.

This keeps the current threading behaviour for the live application and removes the dependency on a window handle.

An edge case remains. If another thread calls `ProcessData` before the handle exists, `InvokeRequired` reports false and the model runs on that thread. Its updates to the settings window would then come from the wrong thread. That is no worse than what happens today, but I should keep it in mind.

Status messages now use `StatusConstants.Busy`, matching the capture block. The text "Running … ADC model..." stays as it is.

For tests, I want to build the block with no form around it, attach a status notifier, load a model, feed a waveform into input 0, and call `ProcessData`. The test should check that it returns `DataReady` without throwing. A second case should connect a tone list on input 1 and check that the centre frequency follows the strongest enabled tone. A third should save the block and load it back, confirming that read-write chip properties survive the round trip while the centre choice from the file is ignored when a tone list is connected.